The `DataSource` values that pages pass to `RefreshControlData` are named inconsistently across the online UI. This page uses `DataSourceDevice` and `DataSourceOffline`, other pages use `Online` or `Live`, and the PEM pages use `CachedOrDefault`. Readers can't tell which names mean the same source. Every page should name the same two sources, device and cache, the same way, so the refresh code reads the same everywhere.

This page refreshes its controls in three places. `PageControlLoaded` does a full read from `DataSource.DataSourceDevice`, then sets `_pageLoaded` under the `_cyclicReadTimer` lock. The cyclic timer rereads only `ParameterControlViewModel` instances with `Refreshing` set, again from `DataSourceDevice`, and passes `CyclicReadMessageHandler` to re-arm the timer. The message handler refreshes from `DataSourceOffline` for each `OfflineDataUpdateMessage`. The enum is being consolidated to `Device` and `Cache`, so these references must follow or the page won't compile. Keeping the old names as aliases beside the new ones would leave the same confusion in place. A full rename is the cleaner choice.

The mapping has to preserve behaviour exactly. `DataSourceDevice` becomes `Device` and `DataSourceOffline` becomes `Cache`. The filter lambda, cancellability, callback and locking stay as they are. The sibling MPC pages, the PEM pages, the HART page and the parameter UI view model get the same treatment, and any remaining references still need a look. A test should check that the initial and cyclic reads still go to the device and that offline update messages still read from the cache.